In a conversation, when a line framed by a dialogue shot is followed by a gameplay-mode line, the camera stays on the shot. It should come back to Daniel's own view. Today a gameplay line only triggers a camera change when the dialogue camera is not already live, which is the opposite of what is needed. A test should pin down the return to Daniel's eyes.

In the director's line-advance code, the comment says a gameplay-mode line needs no camera change while the gameplay camera is already live, and that any other case starts a new blend. The condition does not match it. It calls ChangeCamera when the next line is not Gameplay, or when `!usingDialogueCamera`. So after a Shot line, the dialogue camera is in use, the gameplay line skips the change, and the view is left parked on the shot. The fix is to flip that term to `usingDialogueCamera`. Then a Gameplay line blends back only when the dialogue camera is live, and stays put when the gameplay camera already is, which is what the comment describes. I'm keeping the existing ChangeCamera path rather than adding a special "return" call, because ChangeCamera probably already knows how to blend to gameplay for a line. The speaker and actor lookup that follows is unaffected.

The test builds on the City pedestrian chat. It adds a DialogueShot at a known spot, makes the first line a Shot line pointing at it, and chains a second Gameplay line. It checks that the director's dialogueCamera sits at the shot after the blend. It then presses E and asserts that the second line was seen and that the camera has come back to the PlayerController's GameplayCamera position within a small tolerance.